The self-test routines that call the Mellelix licence web service create a new SOAP client for each check (get licence, hello world, and creating demo licences for versions 5, 6 and 7), but never close or release it. When these checks run repeatedly, the open client channels pile up until the process is collected or shut down, which can exhaust connections and make later checks fail for reasons that have nothing to do with the service. Each check should release its client once it is done, whether the call passes or throws, and still report its pass or fail notice as it does today.

Each of these test methods sits in a try block, gets a client from GetLicenceServiceSoapClient, makes one call such as GetLicence, HelloWorld or CreateDemoLicence5/6/7, and then adds a notice through AddNotice and CreateNotice. The catch records the failure. The client is a local that is never closed or disposed, so its channel stays open after the method returns and lives until finalisation. That is the cause of the leak: nothing in these methods ends the client's lifetime.

The smallest fix is to turn each client local into a using declaration, so it is disposed when the enclosing block ends. I prefer this to wrapping each body in a using statement with braces, which would add a nesting level to five near-identical methods, and to explicit Close calls in a finally, which would also need a null check and more lines. The client type probably gets IDisposable from its base class; the compiler will confirm that, since a using declaration will not build otherwise. The project also has to compile with C# 8 or later for this syntax, which I still need to check in the project settings.

The scope matters. The declaration sits inside the try block, so Dispose runs at the end of the try, before control leaves it. If the service call throws, the client is still disposed on the way to the catch. If Dispose itself throws, as service clients can when the channel is faulted and closing fails, that exception is caught by the same catch and reported as a failed check rather than escaping the method. That is acceptable for a diagnostic routine. In the success path the notice is already added before disposal, so a Dispose error after a good call would add a second, failing notice. I'll keep that in mind when reading results rather than adding abort handling here. Nothing else should need to change. GetLicenceServiceSoapClient keeps returning a fresh client per call, and the arguments and notice texts stay as they are.

A test should check that after each of these methods returns, on both the passing and the throwing path, the client it created has been disposed. It should also check that each method still records exactly the pass or fail notice it recorded before.